The invitation render tool has several problems in one run. After I pick a template group, the menu probably keeps prompting instead of moving on to rendering. Guests whose FullName contains characters Windows does not allow in file names fail to get an output file. In the PDF output, the invitation image does not fit the page sized to it. Slugs keep "đ" instead of turning it into "d", and log timestamps are ambiguous between morning and afternoon. Every guest should get a correctly named, correctly laid-out file.

In the menu, each branch for choice "1" and choice "2" runs an inner loop. That loop re-reads choice2 until it is valid. After it finishes, nothing leaves the enclosing selection loop, so control probably goes back to the top and asks again. I'll add a break right after each inner validation loop, in both branches, so a valid selection ends the selection step. The else branch, which handles a missing or invalid choice, stays as it is. I still need to check that the enclosing construct is a loop the break exits, and not a switch.

For file names, the code removes only ".", "/", "," and "'" from FullName, then uses the result for the file name and for nameslug. Characters such as ":", "?", "*", quotes, "<", ">" or "|" get through and make file creation throw inside the per-row try. I'll split the name on Path.GetInvalidFileNameChars and concatenate the pieces, in both render paths. This is better than adding more Replace calls, because it covers whatever the platform forbids. The edge case is a name made only of invalid characters, which becomes empty. Code and id probably still keep the file name unique, but that is worth checking.

In the PDF path, XGraphics.FromPdfPage runs before page.Width and page.Height are set. The graphics context is probably built against the default page size, so the image drawn at widthPoints by heightPoints lands wrong. I'll create gfx after the size is assigned. The ToUrlSlug helpers also need "đ" mapped to "d" before FormD normalization, because "đ" does not decompose. The loggers should use "HH" for 24-hour time. Tests should check that a name with ":" produces a valid file, that a slug of "Đức" has no "đ", and that the image in the PDF fills a page sized to it.